Fire-and-forget calls to squad and duel operations such as inviting a player, leaving a squad, refreshing, cancelling invites or kicking a mate force callers to pass explicit null callbacks they don't care about. Callers should be able to omit callbacks they don't need.

Right now SquadManager.Invite requires an onInviteFailed ErrorCallback, and Leave requires both onSuccess and onFail, so every call site must spell out nulls even when it ignores the result. The same applies to ISquad.Refresh and to DuelManager's CancelMateInvite, CancelOpponentInvite and KickMate. Giving those parameters null defaults lets callers drop them. I keep Invite's onSuccess required because the method body checks it for null straight away, so it probably matters there. Overloads would double the surface for no gain, so defaults it is.

Defaults on an interface method only apply when the call goes through the interface, so ISquadManager and ISquad need the same defaults as SquadManager and MySquad. Otherwise the two could drift apart. The bodies must already tolerate null callbacks. For Leave and the duel methods that still needs a check. A test should call each method without callbacks and confirm nothing throws.